The combo boxes on the training employee-evaluation screen are out of step with the rest of the application. The Evaluation Type and Training Lecturer columns in the grid, and the training selector above it, all use the Blank combo style, while screens across HRM, payroll, hotel and assets are being moved to one name-only presentation. Users get a different dropdown here than elsewhere. These three combos should show the same name-only dropdown as the other screens, with no change to what is stored or to which columns are visible.

On this screen, `SetGridColumns` builds two multi-column combos. One is for `Hr_Training_Evaluation_Type_Tmp.cst_Col_Master`, with `cst_Col_Name` as the display member. The other is for `Hr_Training_Lecturer_Tmp.cst_Col_Master`, also displaying `cst_Col_Name`. `SetControls` sets up `cboTraining_No`. All three pass `ComboComType.Blank`. The other screens being reworked pass a mix of types, including `Center`, `Default`, `Combo`, `NormalCombo`, `NormalComboSearch`, `FourColumn`, `ComboBox` and `ComboGrid`. Each of them is switching to `ComboComType.NameOnly`. So the problem here is not a fault in the training screen itself. The combo style was picked call by call, and the dropdowns ended up looking different from screen to screen.

The fix is to replace `Blank` with `NameOnly` in all three places, the same way it is done elsewhere. I considered keeping `Blank` on the assumption that a blank-capable dropdown matters for optional fields like the lecturer. That would leave this screen as the exception, which is what the standardisation is trying to remove. I still need to look at how `NameOnly` is handled in the combo and grid-column code. If `Blank` is what offers an empty entry, I need to know whether `NameOnly` still lets a user clear the lecturer or evaluation type. If it doesn't, I should find out whether rows that already hold no value still display cleanly.

Everything else in these calls stays as it is. The data tables, the value and display members, and the trailing `true` flag are all unchanged. The argument order in the `cboTraining_No.Set` call is unusual: it passes `Hr_Training_Announcement_Tmp.cst_Col_Master` where other calls pass a table name, and it passes `Hr_Training_Employee_Evaluation_Tmp.cst_Table` in a column position. Why it is written that way is unclear. I'm not touching it here, but it deserves a separate look. Other training screens probably still use `Blank` or other types and may need the same change.

To test this, I'll open the evaluation screen with evaluation types, lecturers and training announcements loaded. I'll check that each dropdown shows names only, that choosing an entry still writes the matching `cst_Col_Master` key to the row, and that saved rows reload showing the right names. I'll also check a row with no lecturer or evaluation type.